The loyalty program in the store software can't reach the loyalty app. Registering a customer and redeeming a voucher always fail with the "no loyalty app" message. Sale credits are written to gw_fidelidade with envio_pendente=1 and are never sent. The store configures the app's address under [URLS] FIDELIDADE in Gwconfig.ini. When that address is set, these three operations should go to the app. A redeemed voucher should be recorded locally as a debit, and a credit the app accepts should no longer be pending. Stores need points and vouchers to actually work at the register and on delivery.

At present CadastrarCliente and ValidarVoucher do nothing but return Falha(SemAppFidelidade), which fills gwResponseJson.mensagem and returns False. AdicionarCredito inserts a credit row into gw_fidelidade with envio_pendente=1. It reports "Crédito registrado." with the points the caller passed in, and nothing sends that row to the app. The class summary says the app is configured apart from the software. Since GwEnum.Urls.UrlFidelidade is available, the address is known, and the only thing missing is the calls to it.

I'll write one private helper that posts an object to a route under UrlFidelidade. It returns False through Falha(SemAppFidelidade) when the URL is empty. Otherwise it hands a fresh GwResponseJson to utilitarios.ChamarApi, so the app's answer lands in gwResponseJson, and treats a StatusCode of 200 as success. A thrown exception becomes Falha(ex.Message). With one choke point, every operation handles a missing URL and a refusal the same way, and on a refusal the caller finds the app's message in gwResponseJson.mensagem. A refused voucher therefore shows the app's own text, probably something like "Voucher já utilizado…", and not a generic one.

CadastrarCliente guards against Nothing, then posts the customer's identity, contact and address fields to /clientes with the atualizar flag. ValidarVoucher checks that NumVoucher is not blank and that the sale exists, then posts the trimmed voucher, the store and the order number to /vouchers/resgate. Only when the app accepts does it insert a DEBITO row in gw_fidelidade. That row carries pontos_cashback_debito from gwResponseJson.pontos, the voucher number, finalizado=1 and envio_pendente=0, since it has already been settled in the app. A refusal returns before any insert, so a voucher redeemed twice records nothing the second time. The insert reuses the same null-handling as the credit row: empty strings for missing names and DBNull when data_base is MinValue.

For credits I keep the local insert as the source of truth. Calling the app inline and failing the sale when the app is down would lose the credit. So after recording the row, AdicionarCredito sends everything still pending. That means selecting the rows with envio_pendente=1, excluido=0 and tipo_operacao='CREDITO', and posting each to /creditos. Every row the app accepts gets envio_pendente=0 and the points the app computed, because the app owns the percentage. A credit that fails stays pending and is retried on the next sale. Sending is skipped silently when no URL is set, so AdicionarCredito still succeeds offline. One thing to note: the helper overwrites gwResponseJson, so after a send the caller sees the app's last answer and not "Crédito registrado.". The points of the most recent credit are probably what callers want anyway, but the callers still need a look.

Other code is affected too. The forms-of-payment enum used by GwVendas needs PorId to alias ID, because the voucher payment path looks the form up by id. The docs in the class summary should name the ini key.

The test should run the app as a local stub and write its URL into [URLS] FIDELIDADE. It should register a customer and credit a 150,00 purchase, then check that the app holds the points at its rate and that the local row is no longer pending with those points. It should emit a voucher and redeem it twice from the finish screen. The expected result is exactly one VOUCHER APP payment of the voucher value, plus the app's "already used" message for the second attempt. Finally it should clear the ini key and the gw_fidelidade rows.